On the billing notice form, data the Load fetches never reaches the screen. The customer, billing notice, tax and misc lookups, the notice lines, the report tables and the invoices are all fetched, but the views the designer binds (dvCustomer, dvBillingNotice, DvBillingNoticeR, DvJobOrder, DvSalesR) stay empty. The form is therefore unusable for picking customers or reviewing notices. After loading, every one of those views should show its data, and the other data sets on the form should keep working as they do now.

Right now `dataSet1`, `vcb` and `vcg` are each built with `new dsCommon()` or `new dsInventory()` as private instances of their own. The Load fills its lookups (MiscTable, BillingNotice, TaxTable, Customer) into `dataSet1`, and the notice lines, report tables and invoices go into `vcb` and `vcg`. The designer's views are built over `dsCommon1` and `dsInventory1`, which are different objects, so they never see those rows. dvCustomer over TaxTable, which the Load reads right after filling, is probably the most visible symptom.

I could copy or merge the tables into the designer's sets after each fill. I could also rebind every view to the private instances. Both are fragile and would spread across the form. It is simpler to make the three names refer to the designer's objects: `dataSet1` and `vcb` become expression-bodied properties returning `dsCommon1`, and `vcg` returns `dsInventory1`. Every existing fill and read keeps working and now lands where the views look. These are read on each access, so they give the designer's instance once InitializeComponent has created it. I still need to check that nothing touches them earlier, for example in another field initializer.

I am not folding in `dataSet2` or `uza`, and I will note why beside each. `dataSet2` holds an AccInformation that only `vbw` views; the designer's AccInformation view is dvAccount, over dsAccount1. `uza` is only cleared (TaxData) and no view shows it. It follows the declaration order of a different form, so it is not `dsCommon1` either. A test should open the form and check that dvCustomer, dvBillingNotice and DvSalesR have rows after Load. It should also check that `vbw` still shows its AccInformation.